In the Visual Studio property grid, the QuickBooks command's Connection, Parameters, CommandText and CommandType properties offer only plain text or drop-down editing. The data adapter's Select/Insert/Update/Delete command properties behave the same way. The design-time editors in the design assembly exist, but nothing connects them to these properties. Designers need these properties to open the proper QuickBooks editors.

QuickBooksCommand hides the base Connection and Parameters with `new` properties typed to the QuickBooks classes. It does not override CommandText or CommandType at all. None of these properties carry metadata, so the property grid falls back to its defaults and the design-time editors are never offered. The tests currently create QuickBooksCommandTextEditor and QuickBooksCommandParametersEditor by hand. That proves the editors work, but not that the grid would ever find them. I will put EditorAttribute on Connection and Parameters. I will also override CommandText and CommandType as simple pass-throughs to base, so each one has a place to hold its own attribute. Each attribute names the editor by assembly-qualified string instead of typeof, so the runtime assembly takes no reference on the design assembly. This needs System.ComponentModel. The adapter's four command properties get the same treatment, pointing at the command editor.

The tests should get each editor through TypeDescriptor for the property, for example a helper like UITypeEditorFor(command, "CommandText"). They should not construct the editor directly. That way they check that the attribute resolves to a working editor. The existing checks should still hold: committed text and parameter types flow back into the command, and cancelling leaves the Parameters collection unchanged.